The print models carry stale using directives that add clutter and noise. In this file the bare type name `Libretto` needs to bind unambiguously to the field-book type in `IT.JALNORIA.Libretto.DAT`. It should build cleanly with only the imports it needs and no change in behaviour.

Today this file imports `IT.JALNORIA.Libretto.DAT` plus several namespaces: `DataAccessInterface.Repositories`, `Common.Authorization.ClaimManager`, `Common.Helpers.AttachmentIdsManager`, `Common.Models` and `Transversal.Message`. Those five probably contribute nothing to the code here. Extra imports like these can also bring in same-named types, and a plain `Libretto` reference is easy to resolve to the wrong thing. I'll drop the unused imports and add an explicit alias, `Libretto = IT.JALNORIA.Libretto.DAT.Libretto`. I'm keeping the DAT namespace import because other types from it are probably still used. Fully qualifying every usage would also work, but it is noisier and spreads across the file. The alias matches what I'm doing in the sibling files that touch Libretto.

The same cleanup goes through the other print models and business-logic files. The compiler is the real check here. If any removed namespace is still needed, the build breaks at once, so I'll rebuild the whole project. Nothing at runtime should change in this file. Existing print-generation tests should still pass, and the output documents should come out the same.